Several local variables in the clip viewer code have names that don't match what they hold. A dictionary of item view models is named as if it held item models. A list of group ids is named as a single id. A creation date and a duration are named "item" and "metadata". These names mislead readers. Rename them so each name says what the variable contains, with no change in behaviour.

In ClipViewerSelection, the method that updates selection builds a dictionary keyed by WebAppItemIdentifier whose values are ItemViewModel instances. That dictionary is named selectedWebAppItemIdentifiersToItemModels. Right beside it sits changedItemModels, which really does hold ItemModel objects, so the name invites confusion between the two. The dictionary is filled in the loop and then passed to _clipViewerStore.ReplaceSelectedItemViewModels. I'll rename it to selectedWebAppItemIdentifiersToItemViewModels, which matches its value type and that method's name, and update both places it is used.

The same problem shows up elsewhere, so I'll fix those names in the same pass. The context-menu handler holds a set of identifiers under a singular name. WebAppViewModel builds a list for ToItemDto but calls it groupId. The PDF mapping stores CreationDate and Duration in variables called item and metadata. None of these is a behavioural change, so no new test is needed. The existing tests only need to keep compiling and passing. I just have to make sure every reference to each renamed local is updated.